The URL-building methods in ConfigUpdate each assign their result to a temporary `szURL` and then return it straight away. GetPicUploadURLServer, GetUploadURLServer and the four Merge*URL methods all do this. The temporary adds noise to what should be one-line lookups, and it makes the environment-variable overrides harder to read at a glance. I'd like these methods to return their expressions directly. Every returned URL must stay exactly the same, including the environment-variable-first fallback order, so that nothing changes for callers or deployments.

Right now each of these six methods builds a string, stores it in a local `szURL`, and returns that local on the next line. The two upload-server getters append "/upload.do" to the result of MergePictureUploadURL or MergeSoundUploadURL, passing the id from GlobalValue. The four Merge methods first read an environment variable: GAME_SOUND_UPLOAD_URL, GAME_PICTURE_UPLOAD_URL, GAME_SOUND_URL or GAME_PICTURE_URL. If the variable is null, they fall back, through `??`, to a concatenation of member prefixes, the server id and a suffix. MergePictureDownloadURL is the exception: its fallback is DataDownURL. The local is never reused, logged or modified, so it is purely ceremony.

I am only removing the intermediate variable and returning each expression directly. I could go further, for example by pulling the env-var-or-fallback pattern into a shared helper, since four methods repeat it. That would be a behavioural-looking change reviewers would have to scrutinise, though, and the fallbacks differ in shape, so I'm keeping this purely mechanical. The existing comments that describe each environment variable stay as they are.

The one subtle point is precedence. In C#, `+` binds tighter than `??`. So `Env(...) ?? a + b + c` already means the environment value, or else the whole concatenation. Moving the expression into a return statement does not change that. Because `??` tests only for null, an environment variable set to an empty string still wins over the fallback, both before and after. In the upload getters, "/upload.do" is appended to the result of the Merge call, whether that came from the env var or the fallback, and that stays the same too. MergePictureDownloadURL still ignores its szServerId parameter; I'm leaving that alone.

Nothing else should need to change, since signatures are untouched. If tests exist or get added, they should pin down four things: each Merge method returns the environment value when the variable is set, returns its fallback when it is unset, and returns an empty string when the variable is set to one. The upload getters should also always end with "/upload.do".